Each queue status fetch builds a fresh set of web JSON serializer options, even though they never change between calls. The settings should be created once and reused, so repeated polling skips the extra allocation and cache warm-up while parsing behaves exactly as before.

Right now QueueStatusFetcher.FetchAsync passes a new JsonSerializerOptions(JsonSerializerDefaults.Web) into JsonSerializer.Deserialize every time it runs. System.Text.Json caches type metadata on each options instance, so a throwaway instance probably makes it rebuild the QueueStatus contract on every call. The fetcher likely runs on a timer. The class already holds a single static HttpClient, so keeping one static readonly options field next to it follows the same pattern. I am not switching to a source-generated context, because that would add more than this needs.

Reusing the instance is fine because nothing mutates it after construction, and once it is in use it is safe to share across threads. The behavior must not change. Web defaults still apply, which means case-insensitive, camelCase property matching. A null result or a null Clusters still returns null, and any exception is still caught. A test should deserialize a camelCase payload and check that an empty cluster list comes back as a non-null status.